The model test classes each repeat the same setup. PacksAndOffersTests and ModelTests both derive from EngineTest, build their own GameModelContext in a constructor after the engine reset, and define the same private Warehouse and Train shortcuts. Any future class that tests the game model alone would have to copy this again, and the copies can drift, for example if one builds the model before the reset and loads an earlier test's save. The goal is a single shared place for this setup, so these tests read the same, keep the same isolation, and behave exactly as they do now.

Right now PacksAndOffersTests derives from EngineTest and keeps a private readonly GameModelContext _model. It builds that in its own constructor, and the doc comment explains the timing: it is built after the engine is reset, so no earlier test's save is loaded. On top of that it defines private Warehouse and Train properties that forward to _model.WarehouseModel and _model.TrainModel. ModelTests has the same field, comment, constructor and two properties, word for word. The duplication is the whole problem. Nothing is broken, but the isolation guarantee lives in two copies that only stay in sync by luck.

I plan to add an abstract ModelTest base class in Tests.Support that derives from EngineTest. It will hold a protected readonly Model, build it in its protected constructor, and expose protected Warehouse and Train. C# runs the base constructor before the derived one, so EngineTest's constructor, which I assume does the engine reset since the existing comment depends on it, still runs before GameModelContext is created. The ordering stays the same as today. It just moves into one place. I thought about a helper or fixture that each class would call. But these tests already use inheritance through EngineTest, and every test wants a fresh model per instance, so a base class is the smallest change and matches the existing pattern. A shared xUnit class fixture would be wrong here, because it would share one model across tests and undo the per-test isolation.

The field changes from a private _model to a protected Model. So every use inside PacksAndOffersTests has to be renamed. That covers Model.Definitions in the gem pack test, Model.ShopModel in the special offer tests, and Model.SaveModel in the saved locomotive test. ModelTests needs the same renaming in its save/load test and its level-up test. I'll delete the private Warehouse and Train properties and the constructor from both classes, since the base now provides them under the same names. Test bodies that call Warehouse and Train directly will compile without change. The base class needs using directives for Game.Model and Game.Model.Player, which is probably where WarehouseModel and TrainModel live. The test files will also need access to Tests.Support, unless they already have it for EngineTest.

There are a few edge cases to check. The save/load tests still create their own new GameModelContext to read back what Model saved. That must keep working, because it depends on the reset happening only once, before Model is built, and not between the save and the reload. Making the base class abstract keeps xUnit from trying to run it as a test class. Being protected is enough for subclasses, and nothing outside them should reach in.

No new tests are needed. The existing ones are the check. Every fact in both classes should pass as it does today, and the gem pack, special offer and save round-trip tests matter most, because they depend on a clean model per test. If a test began to see gems or offers carried over from a previous test, the construction order in the base class would be the first thing to look at.